In the method that builds the panel's side faces and adds its geometry type parameters, several local variables have names that don't say what they hold. The reference plane found by the name "Right" is held in a variable called as if it were a vertical center plane. The four FamilyParameter locals created for TFt, Wt, TFw and h are just S1 through S4. This makes the code harder to follow and review. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

The method finds several reference planes by name through findElement. The one found by "Right" is stored in centerV, while its siblings are refl for "Left", refF for "Front", refB for "Back", and ofB/ofF for the offset planes. centerV is then passed to findFace with the +X normal to get sideFaceV. The name reads as a vertical center plane, which it is not, and it breaks the pattern the other planes follow. Further down, each of the four optional type parameters is created with AddParameter and given its value with FamilyManager.Set, stored in locals S1 to S4. Those names carry no meaning, so a reader has to match them against the string literal on the same line.

This is a naming-only cleanup. I'll rename centerV to refr, which fits refl/refF/refB, and rename S1–S4 to paramTFt, paramWt, paramTFw and paramh, tying each to the parameter name and the value passed to Set. I considered going further, for example renaming sideFaceV or folding the four near-identical if-blocks into a helper that takes a name and a value. A helper would be tidier, but it changes the method's structure and goes beyond the goal of clearer names. I'll keep the scope to the identifiers. sideFaceV is probably used further on in the method, and renaming it would spread the edit into code I'm not otherwise touching.

I also need to check that nothing collides. The new names must not shadow an existing field, parameter or local in this method. The existing locals refl, refF and refB differ from refr in their last letter, so there's no clash. paramh uses a lowercase h to match the parameter name "h". It's slightly awkward but keeps the one-to-one mapping clear. Each S-variable is declared inside its own if block and used only on the next line, so renaming it has no effect outside that block. centerV is used only in the findFace call I'm updating, but I should search the rest of the method to be sure no later line still refers to it. A leftover reference would fail to compile, so the compiler will catch any miss.

Nothing else in the file or project needs to change. All these identifiers are method locals, with no public surface and no serialisation or reflection involved. The strings passed to findElement ("Right", "Left", "Lower Ref. Level") and to AddParameter stay the same, so family documents and parameter names in Revit are unaffected.

A test for this is mostly about showing nothing changed. Building a panel family through this code path should still produce the TFt, Wt, TFw and h type parameters in the Geometry group with the same values. The side face found with the +X normal and the "Right" plane should be the same face as before. If there is a family-generation test, running it and comparing the parameter set and values is enough. A clean compile confirms that every use of the old names was updated.